The pre-race upgrade window test uses a hard-coded target time of 15000 and never checks the difficulty label the window shows. We want the test to show that the label reads easy at first and moves to medium after a downgrade. That way a broken difficulty display gets caught.

Today the test calls SetTargetTime(15000, 1), a fixed number with no tie to the car being tested. It then downgrades the engine and turbo through ClickAction. It asserts the upgrade levels and that Rating drops, but it never reads window.difficultyDisplay. A target time that has nothing to do with the car cannot show which difficulty band the window should report.

I'll set the target relative to the car: car.GetParams().GetSimTime() + 600. That should put the stock car comfortably inside an easy margin. I'm not hard-coding a second magic number because the sim time can change if the car data changes. After the downgrades the car is slower, so I'll assert that the id becomes "difficulty_medium". I'll assert "difficulty_easy" right after Show(). I still need to check that the window's thresholds really put +600 in the easy band and the downgraded car in medium, not hard.